The entry model has accumulated small readability problems. Several validation exceptions wrap constant messages such as "can't modify file" and "Invalid key" in a formatting call that has no arguments. Some local names mislead the reader: a variable named as if it held a last index actually holds the count of name segments, a filter result for non-empty languages is named after project languages, and an accumulator in the hash code is called "precHash". I'd like these tidied so the code reads plainly, with no change at all to behaviour, messages, output, or hash values.

In this file, several places that reject an edit throw a ValidationException with string.Format applied to a literal that has no placeholders. That is true of the "can't modify file" guards after SetDirty fails and the "Invalid key" guards after IsNameValid fails. With no arguments, the formatting call returns the same text and only adds noise. It also invites someone later to wonder whether an argument was forgotten. I'll pass the literal straight to the exception constructor. The message text stays byte-for-byte the same, so anything that shows or matches on it keeps working.

The naming problems are worse, because they make the reader second-guess the logic. In the node-building loop, lastFieldIndex is assigned EntryNameFields.Count, and the leaf test compares iField against lastFieldIndex - 1. Read literally, that looks like an off-by-one, since the "last index minus one" would be the second to last. The value is really the segment count, so the test is right. Renaming it to fieldCount makes the comparison read naturally without touching the arithmetic. In the serializer, the Where clause keeps languages whose IsEmpty is false, so nonEmptyLanguages describes the value better than projectLanguages. In GetHashCode, precHash sums the Value hash codes of Languages, so languagesHash says what it holds.

I'm keeping this purely to renames and dropping the redundant calls, rather than also restructuring anything. Someone could, for example, replace the counter loop with a Select-based index, or fold the hash sum into a LINQ Sum. Either of those would widen the review surface and risk subtle changes such as overflow behaviour in checked contexts or evaluation order. The goal is readability with identical semantics, so the expressions stay exactly as they are. The OrderBy with NaturalStringComparer on IsoCode is not affected. The language filter is still evaluated by both Any and OrderBy, as before, and renaming the variable doesn't change that.

The same kind of tidying goes along with this in sibling code: an unused swap output becomes a discard, a dead flag in DragOver goes away, and progress variables get clearer names. None of these call into the renamed locals here, because they are all method-scoped. So nothing outside these methods needs updating. I should still build the project to confirm that no other reference used the old names.

For testing, behaviour must be pinned rather than new features. Useful tests are the following. A single-segment name and a multi-segment dotted name each produce nodes where only the final segment has isLeaf set. Serialization omits empty languages and orders the rest naturally by ISO code, so "en2" comes before "en10". GetHashCode returns the same value before and after for a fixed entry. The thrown ValidationException messages equal "can't modify file" and "Invalid key" exactly.